In the intro-option reselection code of `SoundboardViewModel`, the local holding the option to reselect is called `target2`. The name says nothing about its role and suggests a numbered sibling. Give it a name that describes its purpose so the code reads clearly, with no change in behaviour.

After the intro options are rebuilt, the code looks in `IntroOptions` for a selectable option whose `Kind` and `InputId` match the previous selection. If there is none, it takes the first selectable option. The result is stored in `target2` and passed to `SelectIntroOption` when it is not null; otherwise the else branch runs. The logic is fine. Only the name is unclear, because it hints at a `target1` or an earlier target. I'm renaming it to `optionToSelect`, which says exactly what the value is for.

This fits a wider cleanup of cryptic locals, like `acc`, `gi`, `obj` and `set0` elsewhere. It is purely a rename, so the lookup order, the null check and the else path stay as they are. I only need to update the declaration, the null check and the call site. No new test is needed, but existing tests that cover reselecting the previous intro option, or falling back to the first selectable one, should still pass.